In the estimation sheets, the cargo and port grids have no working Append, Insert or Remove, whether from the buttons or the keys. Users need to add a row at the end, add a row before the focused row, and delete the focused row. After each of these the sheet's result should be worked out again, just as after a cell edit.

Each sheet view model (voyage, cargo relet, time charter) needs the same three grid actions, and the shared sheet view-model base class is where they belong. Today that base only exposes things like the OffHireItems list. I'll add two protected static generic helpers that work on any IList<T>. InsertRow puts the new row before the given index, and any index below 0 or above Count goes to the end. That way Append can pass Count, and an unfocused grid (IndexOf gives -1) still appends. RemoveRow returns false and takes nothing out when the index is below 0 or at least Count. Each sheet can then recalculate only when something was actually removed.

Doing this per sheet would mean repeating the bounds checks three times. Each sheet still calls its own recalculation afterwards. The controls need handlers that pass the focused index. Tests should cover the following: inserting at 0, inserting at Count, inserting at -1, removing at -1 and at Count (returns false, list unchanged), and a valid remove.